When slides are read from a presentation, the COM objects of hidden slides are never released. This leaks references and can keep PowerPoint alive or holding memory after the read. Every slide object the loop visits should be freed, hidden or not.

The loop walks the slides and checks SlideShowTransition.Hidden against msoFalse. Only for visible slides does it load a page, export the image and call releaseObject on the slide. A hidden slide falls through the if, so nothing releases its runtime callable wrapper. The comment even documents this as "no release of their COM object". The comment after the loop says the collection is released after the loop so that every slide is freed before it. That promise fails whenever a hidden slide exists. The fix is to move the release out of the if, to the end of each iteration, so it runs for every slide. I also update the comment so it says only that hidden slides get no page and no exported image.

I could add an else branch with a second release call. A single unconditional call is simpler and cannot drift. One case still needs a look: if loadSlide or exportSlideAsImage throws, the release is skipped, just as before. Making it cover that case would take a try/finally, which I am leaving out for now. A test should use a deck that mixes hidden and visible slides. It should check that hidden slides still produce no page, and that the process releases all slide references, for example that PowerPoint can quit cleanly afterwards.